The cogwheel setup code in TorqueScript is hard to follow because its locals have meaningless names. In Awake and in the method that places the tooth points, the point's local position is held in `vector`, the angle per tooth in `f`, and each new point in `gameObject`. The last of these shadows the component's own `gameObject` property. Readers have to work out what each one means before they can reason about where the points end up. Please make these names self-explanatory. Behaviour must stay exactly the same.

Awake reads `point.transform.localPosition` into `vector` and returns early if `point` is null. It computes `f` as 360 divided by `CogQuantity`. If `point_2` is missing, it rotates `vector` by half of `f` around `Vector3.forward` and instantiates `point_2` there. The point-placement method recomputes the same two values. In its loop it rotates `vector` by `f` before each Instantiate, then names, tracks and parents the result under the local `gameObject`. That local hides `MonoBehaviour.gameObject` inside the loop. It doesn't break anything today, but it invites a later edit that means the wheel's own object and quietly gets the clone instead.

I'll rename these locals to say what they hold: `pointPosition` for the running local position, `stepAngle` for the per-tooth angle, and `toothPoint` for each instantiated clone. I'm not extracting a shared helper for the repeated setup, even though the two methods clearly duplicate it. Keeping this to names keeps it obviously behaviour-neutral. The comment in Awake mentions `f` by name ("With 12 cogs, f is 30"), so it has to be reworded to `stepAngle`, or it will point at a variable that no longer exists. The comments about rotation order and list recreation stay as they are.

All three names are method locals, so no serialized fields or inspector data change, and nothing outside the file can refer to them. A check should pin the geometry rather than the names. With a given `CogQuantity`, `point_2` should sit half a step around from `point`. The first `point_1` should be one step past `point`, and the last should land back on `point`'s angle. Each clone should be parented to the wheel.